The settings page can't actually be opened or closed. ShowSetWindow and HiddenSetWindow are empty, so nothing appears when settings is opened. Every close path (OK after a successful save, the close icon, Cancel, the reset that returns to the local-settings tab) calls MainView.GetInstance() and then does nothing with the result, so no window is dismissed. Settings should open in its own window that can be dragged, brought to the front, and hidden again when the user confirms or cancels. Reopening it later should bring back the same window.

In SetView, the entry point that opens settings resets the save-result flag, clears SaveFlagList and calls ShowSetPage(SetPageTabType.LocalSet). It never puts a window on screen, because it never calls ShowSetWindow, which has an empty body. On the closing side, each save handler runs the same way: it collapses setSaveResult when isClose or IsClose is set, then calls MainView.GetInstance() and discards the result. HiddenSetWindow is also empty. The page has no host that can actually appear or disappear, so these calls look like leftovers from when the page was embedded somewhere else.

My plan is a single-instance SetPutWindow in Main.View.Setput that holds SetPutPage.GetInstance() as its content. Its Closing handler cancels the close and hides the window, so the singleton stays usable. HiddenSetWindow will hide that window and ShowSetWindow will show and activate it. I'll call ShowSetWindow at the start of the open path, before the flag reset. Every stray MainView.GetInstance() call on a close path becomes HiddenSetWindow(). That covers the local-settings save, the account save branch, the other save handlers and the reset callback that also calls SetPageTabStyle(SetPageTabType.LocalSet). I considered closing the window and building a new one each time, but the page is itself a singleton and can only have one parent. Hiding keeps one owner for the page's whole lifetime.

Some of these handlers may run off the UI thread, since the surrounding code already wraps work in callbacks. So both methods go through Const.Patcher.BeginInvoke instead of touching the window directly. One side effect is that hiding is queued rather than immediate; I think that is fine for these paths. The close icon and Cancel in SetPutPage also call MainView.GetInstance() today. Those need to change to SetView.GetInstance().HiddenSetWindow() so that every exit route behaves the same. The window is borderless, so it needs a mouse-down handler that drags it. Other pages that relied on the old host get their own hosts in the same pass: history, photo, video and weibo.

A test should check three things. Opening settings makes the window visible and active on the LocalSet tab. OK after a successful save, Cancel and the close icon each leave the window hidden, while the instance stays alive. A second open shows the same instance with a fresh SaveFlagList. It should also confirm that Alt+F4 or the system close only hides the window, and that opening settings again afterwards still works.